Every place in the flow forms that writes the burn handler's return value (`dwRetVal`) should treat it as an unsigned value, in line with its DWORD-style name. The numbers handed back for cancel, reuse and overwrite answers must not change.

In this form, `ReUseIsoFunc` sets `m_BRCCHandler.dwRetVal` to 3. `btnCancel_Click` sets it to 0 when `rmcH.CurrentStatus` is `WaitingForMedia`, then disables the button and returns. Related forms write the same field from the overwrite query with `Convert.ToInt32(AskBox.Choice.GetHashCode())`. They also write it from the reburn prompt and their own `ReUseIsoFunc`. The need is probably that `dwRetVal` becomes `uint`. Constant literals like 0 and 3 would still convert implicitly, but `Convert.ToInt32` would not.

The narrowest change is to keep every value and only make each write unsigned. Here that means `0u` and `3u`, so the intent reads the same in every form, and the overwrite query uses `Convert.ToUInt32`. I am not changing which value each path returns. That still leaves a few things to check. Any readers of `dwRetVal` elsewhere may compare it against signed values. A negative enum value passed to `Convert.ToUInt32` would throw, so the `AskBox.Choice` options are probably all non-negative, but that needs a look. A test should confirm that cancel while waiting for media yields 0, that reuse yields the same value as before, and that an overwrite choice arrives as its numeric member value.